On Mono, the package data grid in the pattern generator editor collapses to almost nothing. Its width comes out as just the row header plus a couple of pixels, so the columns are hidden. The grid should size itself to show all visible columns on Mono as it does on .NET.

ResizeDataGridView sets packageDataGridView.Width to the total width of the visible columns, plus RowHeadersWidth, plus 2 pixels for the border. It gets the column total from Columns.GetColumnsWidth(DataGridViewElementStates.Visible). Mono's DataGridViewColumnCollection.GetColumnsWidth always returns 0, so on Mono the grid shrinks to the row header width plus 2. The fix is to stop relying on that method and add up the widths myself. I cast Columns to DataGridViewColumn, keep the columns whose Visible is true, and sum their Width. This gives the same result on .NET and does not need a platform check. I'll note the Mono reason in the comment so nobody "simplifies" it back.

The editor that sizes dataGridView has the same call, so I fix it the same way. Its file also needs using System.Linq. This file may need that import too, so I still need to check its usings. If no columns are visible, the sum is 0 and the behaviour matches the old call. A test should check that the resulting width equals the visible column widths plus RowHeadersWidth plus 2, with hidden columns left out.